The label's setup, fade-in and fade-out code in LabelScript is cluttered with throwaway local variables that only carry an alpha value into a colour for one line. In the setup block a single variable is set to zero and then reset to zero three more times. In the fade loops the same fraction is stored into four separate variables with numbered names. This makes the fade logic harder to read and easy to edit wrongly. I want the alpha handling tidied so each alpha value sits right where it is used. Visible behaviour must stay exactly the same.

Right now the setup code, after finding MasterScript, makes all four renderers transparent: the object's own renderer, TextShower, BackSide and Cordel. It declares a float called value set to 0, copies it into tempColor.a, and then reassigns value to 0 before each of the next three blocks, even though nothing in between ever changes it. Cordel's renderer is then disabled. The fade-in loop, which runs after GetText() while fadeInCounter is at most fadeSpeed, computes 1.0f/fadeSpeed*fadeInCounter four times into value, value2, value3 and value4, one per renderer. FadeOut does the same with 1.0f/fadeSpeed*(fadeSpeed - fadeOutCounter). Every one of these variables is read exactly once, on the very next assignment to an alpha.

There is no bug behind this, only noise. The repeated `value = 0` lines look as if the author once meant to use different alphas and never came back. The numbered value2 to value4 names hint that the four renderers could fade differently, which they don't. A reader has to check each pair of lines to confirm the numbers match. If someone later edits one expression and not the others, the renderers drift out of step without any obvious sign.

My plan is to drop the locals and write the expression straight into the alpha assignment: `tempColorN.a = 0` in setup, and the fraction inline in each fade loop. The alternative the code seems to invite is one shared alpha variable per loop iteration, computed once and reused for all four renderers. That would also remove the duplication. I'm keeping the change smaller and strictly local: each block stays independent and reads the same as its neighbours, and no reader has to wonder whether sharing a value changes evaluation order. Because the expressions have no side effects, inlining them gives identical results. A broader helper that sets alpha on a renderer would cut even more repetition, but that is a bigger restructuring than this cleanup needs.

On edge cases, the arithmetic must stay exactly as it is. 1.0f/fadeSpeed is a float division, so the int counters are promoted the same way whether the expression is stored first or used inline. If fadeSpeed is zero the division by zero (giving infinity or NaN) still happens in the same places. I'm not changing that here, but it is probably worth a separate look at how fadeSpeed is set. The loop bounds, the counter increments, the WaitForEndOfFrame yields and the disabling of Cordel's renderer all stay unchanged.

Nothing outside these methods should need to change. The locals were declared inside the method and loop bodies, so nothing else can refer to them. The other method bodies and whatever calls FadeIn and FadeOut are untouched, and the signatures stay the same.

For a test, the useful check is behavioural. After setup, all four materials should have alpha 0 and Cordel's renderer should be disabled. On each frame of the fade-in, all four alphas should equal fadeInCounter/fadeSpeed. During the fade-out they should equal (fadeSpeed - fadeOutCounter)/fadeSpeed, reaching 0 on the last step. A play-mode test that steps frames and compares alphas, or simply comparing the on-screen fade before and after the edit, would confirm nothing moved.